The serial baud rate is carried through the code under the name `ports` (`m_ports`, `tports`, the `ports` constructor argument). That reads like a list of COM ports and keeps confusing readers of the config and reader code. The value should be named for what it is, the baud rate, with no change in behaviour.

In the reader, the second constructor argument is stored in `m_ports` and later fed to `Int32.Parse` for `SerialPort.BaudRate`. So the field holds the baud text taken from the "port:baud" first line of the config file, not any kind of port list. The name misleads. It is easy to mistake for a second port, and it hides that an empty value, as when the line is just "API", makes `Int32.Parse` throw. I want to rename it to `m_baudRate` and the parameter to `baudRate`, and leave the logic alone. Adding a comment alone would keep the wrong name in every other place the value appears.

The same value flows through the main form's field, its parsing of the config line, the error message, and the config control's constructor, label and text box. All of these need the same rename so the code reads consistently. The written file format and the on-screen "Скорость" text stay the same. There is no new behaviour to test, so a build plus a check that a saved "COM4:4800" line still round-trips is enough.